When a firmware definition file cannot be opened as XML, the fallback diagnostic writes the entire remaining decrypted text of the file into the trace log. Trace files should only carry enough to diagnose the failure, not the decrypted contents, so the log should record how much text was left instead. Separately, the loop that drains the XML reader can hang when the reader fails mid-read. It should stop cleanly in that case.

In the catch block that handles a failure to create the XmlTextReader, the code first logs the failure with the exception. Then, if cryptoStream is not null, it wraps it in a StreamReader and logs s.ReadToEnd() verbatim. That puts decrypted firmware definition text into the trc file. The debugging note for Ref# 141681 only needs to show whether decryption produced data and roughly how much. I will log a labelled character count of the remaining text, formatted with CultureInfo.InvariantCulture so the number looks the same on every locale. That means the file needs System.Globalization imported, which still needs a look. I keep the inner try and the StreamReader disposal as they are, so any failure while reading is still swallowed and the original exception is the one rethrown. I also update the comments to say that the length is logged, not the text.

The drain loop reads while !xmlTextReader.EOF and breaks only when ReadState is Closed. If a Read fails and the reader is left in ReadState.Error, it probably never reaches EOF and never closes, so the loop spins without advancing. I will break on Error as well as Closed. A test should feed a malformed document through the drain and check that it finishes. A second test should force the XmlTextReader creation failure with a crypto stream present and check that the trace contains only the count line, not the decrypted content.